Recording to a log file misbehaves on machines with non-English regional settings. With a non-Gregorian culture such as Thai, the date in each row comes out in the local calendar year, so the file no longer reads as a plain common-era date. If the chosen file can't be opened (no write rights, or in use by another program), the application breaks instead of reporting it and leaving recording off. Rows should always carry the common year and the usual separators, and a failed start should show an error.

When the user picks a file, the handler stores the path in instrument.currentState.FilePath and sets Recording to true. The setter assigns recording before it builds the writer, so if the constructor throws, the state already says it is recording and the exception escapes the click handler. I'll reorder the setter in the state class so that recording is assigned only after the writer opens. The form then wraps the assignment in try/catch and shows MessageBoxPlus with SRGeneral.Recording, the path and ex.Message, and it returns before it signals usbThreadEvent. I'd rather catch at the UI than have the setter swallow the error, because the setter can't tell the user anything. While I'm at it, stopping should also clear paused, so that a stop during a pause doesn't leave the next recording silently paused.

On the writing side, the row prefix is formatted with escaped hyphens and colons. That pins the separators, but the format still uses the thread culture's calendar, so under th-TH the year is the Buddhist one. Passing CultureInfo.InvariantCulture to now.ToString fixes the calendar and keeps the same layout. The measurement text has a similar problem: the "##0.0" formatting uses the current decimal separator, and a comma would break the comma-separated fields. So the log string type needs the invariant culture, while the on-screen display keeps the user's culture. I'll also dispose the option, about and save dialogs after ShowDialog, including on the cancel path.

A test should switch the thread culture to th-TH with a comma decimal separator and then check two things: rows start with the current Gregorian year and contain "45.2"-style values. It should also stop recording while paused, restart to a new file, and check that rows appear there. It must restore the culture in the finally block.